Reading marketing records through the marketing data entity fails when certain text columns are empty in the database. If a row's key, name, target, goal, description, employee-in-charge, created-by or last-maintained-by column holds a database null, the property getter throws instead of returning something usable. Screens and reports that list marketing campaigns break on any record with a missing optional field. The string properties should tolerate null columns and hand back a null string, so callers can check for absence. Out-of-range indexes should still be reported exactly as they are today.

Each string property on this entity checks that `_index` is within the row count of `MarketingTable` and at least zero. If so, it reads the column from `Tables[MARKETING_TABLE].Rows[Index]` and returns it with a hard `(string)` cast. Otherwise it throws `ArgumentOutOfRangeException("Index")`. This applies to `MKT_KEY`, `MKT_NAME`, `MKT_TARGET`, `MKT_GOAL`, `MKT_DESC`, `MKT_CHARGE_EMP_NO`, `MKT_CREATE_BY` and `MKT_LST_MAINT_BY`.

The failure comes from how a DataRow stores missing values. A null column holds `DBNull.Value`, not a CLR null. A direct cast of `DBNull` to `string` throws `InvalidCastException`, so any row with an empty optional text column makes its getter blow up. The fix I want is `as string`. It gives back the string when the cell holds one, and null for `DBNull` or anything else that is not a string. That is the behaviour callers can reasonably expect from a reference-typed property.

I also considered testing `IsNull` on the row, or comparing against `DBNull.Value` and returning null or `String.Empty`. That adds a branch to every getter and makes me choose between null and empty. Returning null keeps "absent" apart from "blank", and `as` does it in one expression. One downside is that `as` would also hide a column that is unexpectedly typed, say an int, by returning null. Since these columns are text, I accept that. Only the string getters change. Any date or numeric properties elsewhere in the class probably have the same `DBNull` problem, but `as` does not work with value types, so they need their own look and are not part of this change. Setters stay as they are.

Edge cases: the bounds check and the `ArgumentOutOfRangeException("Index")` path stay exactly as they are, so an empty table or bad index behaves the same. A cell holding an empty string still returns an empty string. Only `DBNull` becomes null. Callers that used to get an exception now get null and may dereference it. I should check places that call `.Trim()`, `.Length` or similar on these properties, and probably add null handling there. `MKT_KEY` is unlikely to be null in practice, but it gets the same treatment for consistency.

Tests should build the dataset with one row where each of these eight columns is `DBNull.Value`, and assert that every getter returns null without throwing. A second row with real values should round-trip unchanged, and an empty string should stay empty. Another test should confirm that an index equal to the row count, or a negative one, still throws `ArgumentOutOfRangeException` with parameter name "Index".